The frame-drawing methods on PMINote each spell the anchor positions of the PMIANCHORTYPE enum in their own way. Some use ANCHOR_LEFT or ANCHOR_TOPLEFT, some PMIANCHORTYPE_UNSET, and some PMI_ANCHOR_UPPER_LEFT. This makes the frame code hard to read side by side and easy to get wrong. The anchor types should be named once, consistently, as UNKNOWN plus TOP/MIDDLE/BOTTOM crossed with LEFT/CENTER/RIGHT. Every frame drawer, including the flag three-sided right and oblong left frames, should use those names. Where each frame lands for each anchor must not change.

The three-sided right flag frame and the oblong left frame both take an optional AnchorType that defaults to ANCHOR_UNKNOWN. When they receive that sentinel, they replace it with the anchor type stored in the note's anchor position. They then switch over ANCHOR_BOTTOMLEFT, ANCHOR_LEFT, ANCHOR_TOPLEFT, and the other spellings of that style to place the frame corners relative to Location. In both switches, a value that is still unknown after the fallback shares its case with top-left. Neighbouring drawers such as the parallelogram, flag-left and oblong frames express the same positions with different names. In one of them the "use the stored type" sentinel is even a real position, BASELINE_LEFT. This inconsistency is what I want gone.

The enum is being settled on a single vocabulary: UNKNOWN, TOP_LEFT, MIDDLE_LEFT, BOTTOM_LEFT, TOP_CENTER, MIDDLE_CENTER, BOTTOM_CENTER, TOP_RIGHT, MIDDLE_RIGHT and BOTTOM_RIGHT. Once it is, every use in this file has to follow. Most of the mapping is mechanical: the corner names gain an underscore. The three bare edge names are the ones to watch. ANCHOR_LEFT becomes MIDDLE_LEFT, ANCHOR_CENTER becomes MIDDLE_CENTER, and ANCHOR_RIGHT becomes MIDDLE_RIGHT. Getting one of those wrong would still compile but would drop a frame into the wrong case.

I considered keeping the old names as aliases on the enum so that untouched files keep building. I reject that, because it preserves exactly the ambiguity being removed. Two names for one value invite mixed use in the same switch, and duplicate constant values there would not even compile. A clean rename lets the compiler point to every stale reference, which is what I want across the other frame files that change alongside this one.

The places that matter beyond the case labels are the guards. In the flag frame, A_Pnt is recomputed from BA for every anchor except the left-middle one, because there A_Pnt is Location itself. In the oblong frame, D_Pnt, I_Pnt, H_Pnt and G_Pnt are each skipped when their own anchor case already set them from Location. Those are the left-middle, bottom-center, right-middle and top-center anchors respectively. Each guard must name the same position as the case it protects. The default parameter value and the "is it unset" test must both use UNKNOWN, or the stored anchor type would never be picked up. The UNKNOWN case label stays paired with TOP_LEFT so the fallback placement is unchanged.

Something I cannot settle from this file alone is whether the renamed members keep their underlying numeric values and order. The anchor type stored on a note is read back as this enum, so that still needs a look where the enum is defined. Any other callers that pass an explicit AnchorType need updating as well.

A test should draw each frame for every anchor type and compare the computed corner, midpoint and leader points against the current results. It should also check that calling with the default resolves to the note's stored anchor type. It should confirm that a stored UNKNOWN places the frame as top-left. Finally, it should check that the left-middle anchor in the flag frame, and each guarded midpoint in the oblong frame, keep the Location value rather than being overwritten.